The skinning classes that wrap WinForms controls reach their shared state through names that say nothing: the wrapped control, the "skin is on" switch, the owning skin engine and the current render mode all have opaque numbered names. Reading the toolbar painter, or any other skinner, means remembering what each name stands for, and even the comments have to repeat them. I want these shared members to have descriptive names everywhere they are used, comments included, so the painting code can be read and maintained. Behaviour and rendering must not change at all.

The toolbar skinner depends entirely on state inherited from its base class. DoInit casts control_0 to a ToolBar and hooks MouseMove, MouseLeave and ButtonDropDown. The WM_PAINT branch brackets PaintControl with BeginPaint and EndPaint on control_0.Handle. PaintControl returns early for an empty client rectangle or when Boolean_0 is false. It then takes the toolbar bitmap and gradient colours from skinEngine_0.Res and picks hot or normal button drawing by comparing enum11_0 with RenderMode.Second and RenderMode.Third. DrawButton and the pressed and hot helpers get their brushes and border colour from skinEngine_0.Res too, and the dropdown handler passes skinEngine_0 to each new MenuSkinner.

None of that logic is wrong. The trouble is that the four names carry no meaning. A reader has to know that Boolean_0 means "the skin is currently active" and that enum11_0 holds the render mode. The comments show the cost: one of them says "Nothing is painted while Boolean_0 is false", which only makes sense once you have learned the mapping. I will use control, IsSkinActive, skinEngine and renderMode. Each says what the member is, and IsSkinActive reads naturally in the guard clauses that check it.

I could keep the old members and add descriptive aliases that forward to them. That would let each file move over on its own schedule. But it leaves two names for one piece of state, and new code would probably pick whichever name it saw first. Renaming outright in the base class forces every derived skinner to change in the same step. The compiler then finds every use I miss, which is what I want for a purely mechanical change. Because of that, the TrackBar, RadioButton and CheckBox skinners, and whatever other skinners derive from the same base, all change together with the toolbar one. Uses written as base.control_0 or base.skinEngine_0 need the same treatment as the bare uses.

The compiler does not check comments, so those need a separate pass. Several skinners say in their XML doc comments or inline notes that handlers draw only while Boolean_0 is true. Each of those has to name IsSkinActive, or the comments will point at a member that no longer exists. Strings and resource names such as SKIN2_TOOLBAR and SKIN2_TOOLBARDOWNCOLOR keep their names; only the members reached through the engine are renamed. I still need to check whether anything outside these classes, such as reflection or serialization by member name, refers to the old identifiers. Probably nothing does, but a rename would break such code silently.

Nothing about control flow changes. The early returns stay in the same order, the BeginPaint and EndPaint pairing is kept, the RenderMode.Second and RenderMode.Third branches compare against the same values, and the skinned-menu table still creates a MenuSkinner only for a dropdown menu handle it has not seen. Since only names change, I will not touch the casts that throw when the wrapped control is not a ToolBar, or any other behaviour, in this change.

To check the result, the project must build with no remaining references to control_0, Boolean_0, skinEngine_0 or enum11_0, and a text search should find none left in comments either. Beyond that, a skinned form with a toolbar, trackbar, checkbox and radio button should render the same as before in each render mode, with the skin switched on and off. Toolbar dropdown menus should still come up skinned.